The gameplay scripts are formatted inconsistently with usual C# conventions. They use two-space indents, put braces on the same line and put a space before call parentheses. The code should be reformatted to the standard style (four-space indents, opening braces on their own lines, no space before parentheses) so it reads consistently and diffs stay clean.

BossBase is a short subclass of EnemyBase. It holds a static bossDamage multiplier defaulting to 1f. OnDamaged forwards damage scaled by that multiplier to ApplyDamage, and OnDespawn increments GameplayStatistics.bossesKilled. The problem is not behaviour but layout. It uses two-space indents, K&R braces and a space between method names and their argument lists. The handler and enemy-state classes across the project share that same style, so the whole set is being brought to the Allman style with four-space indentation in one pass.

Rather than hand-editing selectively, I apply the same mechanical rules to every file: braces on their own lines, four-space indents, no space before parentheses, and continuation lines indented one level deeper. Nothing semantic should move. The override signatures, the static field, the XML doc comment and the member order stay identical. There is nothing new to test. What matters is that the project still compiles and existing behaviour, like boss damage scaling and the bossesKilled count, is unchanged.